The CharterBoardService and TripService partial classes still use opaque field names like jcj, jdb, jcm, jcz, naz, ncm and nax for their injected options, clock, news sink and factories. This makes the code hard to read and review. Every such field should get a clear, descriptive name.

In this file the region job table is built with AirportDemand.RegionJobs using jcj.Market. The finals flush posts each queued toast through jdb?.Add, and the comment next to it names jdb. The same unclear fields appear across the other partial files of CharterBoardService and TripService. Because a partial class shares its fields, I have to rename everywhere at once: jcj becomes _options, jcm becomes _time, jcz becomes _services, jcl becomes _files, jci becomes _worldFactory, and jdb becomes _companyNews. The field declarations and constructor assignments are probably in another part, and I still need to check them.

This is purely a rename and should not change behaviour. The null-conditional on _companyNews has to stay, so a null sink still posts nothing while the queue is cleared. RegionJobs should still be called only when the weights map has entries. Comments that mention the old names, like the one about jdb, must change too. Existing tests should pass unchanged, with no new assertions needed.